Under Mono, the rename-images dialog closes when the user clicks OK even if the file name contains illegal characters. The error message still appears, but the dialog is gone, so the user cannot correct the name. The dialog should stay open after this error and close only once the name is valid.

Right now buttonOK has DialogResult.OK set in the designer code. When the name contains an illegal character, the click handler selects the text, shows the error, and then sets the form's DialogResult to None to keep the dialog open. On Mono the decision to close is made as soon as the button's DialogResult is applied, so resetting it to None afterwards comes too late and the form is already closing. A test can catch this by hooking FormClosing.

The fix is to stop the button from carrying a result at all. I clear buttonOK.DialogResult in the designer code and set DialogResult = OK only in the handler's else branch, when the name is valid. The error path then leaves DialogResult alone and refocuses textFileName. This is the same approach the other OK dialogs are getting.

The test should enter an illegal name such as "pump?" and press OK. It should check that FormClosing did not fire, then enter a valid name and confirm that the three files are renamed.